ResourceManager's API is clumsier than it needs to be. LoadResource takes a nullable int resource type, so every call has to collapse null to 0 even though the type is only ever a plain value. The spreadsheet file-list helper also uses an explicit string cast on JSON elements. I want these simplified without changing behaviour, so the class is easier to read and call.

LoadResource currently declares its type parameter as int? with a default of 0. Its first step turns that into a local with resType ?? 0 and then switches on the local. The nullable buys nothing. A caller wanting the default can just leave the argument out, so I'll make the parameter a plain int defaulting to 0 and switch on it directly. Callers that pass a literal or an int constant like TYPE_SPRITE still compile. Any caller that passes an int? variable or an explicit null would break, so I need to search the other call sites for that and fix them. A test should check that omitting the type gives the same result as passing 0, and that TYPE_SPRITE still goes through Resources.Load<Sprite>.

In the file-list helper that loads a sheet, each element of the JSONArray is cast to string explicitly before it is stored. The JSON node type probably converts to string implicitly, which would make the cast redundant. I'll drop it only after confirming that implicit conversion exists in the JSON library. A test should confirm that the returned array holds the same file names as before.